Every scene builder and several test classes carry their own private copies of the same small helpers: making a child object, adding a component under it, making a widget, and wiring a button message. The copies have drifted. Some children take the parent's layer and the billboard test's do not. The store's button helper takes its arguments in a different order from the chat one. Many places still set up UIButtonMessage field by field. I want one shared set of scene-building pieces that all builders and tests use, so panels are assembled the same way everywhere.

In this test class, the billboard prefab builder and the privacy slot test make their children through a private static Child. That Child only parents the new object and does not copy the parent's layer. The ChatScene version does copy it. Components are then added by chaining AddComponent onto Child. The open button's UIButtonMessage is filled in over four lines: target set to the prefab, functionName "OnOpenBtnClick", and trigger OnRelease. ChatScene, StoreScene and GiftScene each repeat the same kind of code with small differences. StoreScene's Button takes the target before the name, and ChatScene's does not set a trigger at all.

I'm moving all of these into one static class and pulling it in with a static using. Existing calls like Child and Add keep their short form, and each file can drop its private copies. Add<T> creates the child and adds the component in one step. Message takes an optional trigger that defaults to OnClick, so the billboard button passes OnRelease explicitly. Button uses the name-then-target order, which means the StoreScene calls have to be rewritten to match. GiftScene's messages never set a target, so they pass null. A shared extension class was another option, but static helpers keep the call sites as short as they read today.

The one behaviour change here is that the test's children now take the parent's layer. The prefab and slot objects are fresh GameObjects, probably on the default layer, so the tests should not notice. The billboard test still has to find lblContent, lblDate and sprOpenButton on the instantiated clone, and the button's message still has to fire on release to OnOpenBtnClick. The privacy slot test keeps pinning down that the input survives until frame end while the label goes at once.